Opening a file, folder, web address or mail link with its default program is done by hand wherever the app needs it. Each call site builds its own xdg-open command, quoting the target and swapping backslashes for forward slashes. The copies already differ: the help-site launch neither quotes nor converts. Every place should open targets the same way, with one shared rule that is easy to change.

In this file, two spots in frmMain open an exported sheet after the user answers Yes. One is the CSV and the other is the Test Judge Top 5 sheet. Each one calls Process.Start("xdg-open", ...), wraps strMessage in literal quotes, and turns backslashes into forward slashes. That same expression appears across the project: in other frmMain parts, in frmCreateDocuments, and in the report PDF openers in modReports. The help-site opener in modCommon passes the URL bare, so the copies have already drifted apart. Under Mono, handing a target to the desktop only works through xdg-open, and xdg-open wants forward slashes. So the rule is real and should live in one place.

I'll add a helper to modCommon that returns a ProcessStartInfo, not one that starts the process. The PDF callers set WindowStyle to Maximized and check for a Nothing result before calling Dispose, so they need the start info object itself. The call sites here can then pass the helper's result straight to Process.Start, and they keep their existing Try/Catch and error MessageBox. The mailto link and the help URL also go through the helper. That means the help URL now gets the quoting and both get the slash replacement too, which is probably harmless, but those two are worth checking by hand. A test should check that the helper puts xdg-open as the file name and the quoted, forward-slashed target as the arguments, including a path that contains spaces.